Callers of PositionIndexStartPoint and PositionIndexENDPoint must always pass OptConsiderWalerExt, and the start-point function also requires a Loffset variable, even when the caller wants the usual behaviour and has no use for the offset. Short calls should work, defaulting to considering waler extensions and a zero offset, with full calls behaving exactly as they do today.

Both functions currently take OptConsiderWalerExt as a required Boolean. PositionIndexStartPoint also takes Loffset ByRef and writes to it: when OptConsiderWalerExt is False it sets Loffset to 0, and presumably sets a computed value otherwise. A caller that only wants the index still has to declare a variable to receive that offset. I am making OptConsiderWalerExt optional with a default of True in both functions, and making Loffset optional with a default of 0. A ByRef optional is legal in VB.NET. If it is omitted, the function writes into a temporary and the value is thrown away, which suits callers that do not care about it. This is the same pattern the related modules are moving to, for example GetStartWalerIndex with OptConsiderExtensions defaulting to True.

The default of True matters. Callers that drop the argument get the extension-aware path, so I keep omitting it only where True was already being passed. Existing full calls compile and behave as before. Overload resolution needs a check for any same-named function with a shorter signature. A test should confirm that a short call and a call passing True return the same index.